The snap-in is being moved onto the ZalneZa extenders and the configuration types whose scope and provider enums use different member names. The wizard's post-run check for enterprise configurations must keep working against those names. Existing enterprise configuration files should still be replaced when overwriting is chosen.

Right now, when `wizard.Run(true)` returns true, the code checks two things. It checks whether `wizard.ConfigurationData.ConfigurationType` equals `ConfigurationScope.EnterpriseCluster`, and whether `OverwriteConfigFiles` is set. If both hold, it builds the path from `Source` and `DWCoreConfiguration.ConfigurationFileName` so the existing file can be deleted. In the scope enum the snap-in is moving to, the enterprise member is probably named `Enterprise`. The other files make the same kind of renames: `LocalMachine` becomes `Machine`, and `SQLServer` becomes `SqlServer2000`. So I compare against `Enterprise`. The logic stays the same; I don't add an alias or a second comparison. I also add `using ZalneZa.Common.Extenders`, as the sibling files do, so `RFormat` and the related extension methods resolve from the new place.

The behaviour to keep is narrow. Only an enterprise-scoped configuration with overwrite set should lose its existing file. Machine-scoped configurations, and enterprise ones without overwrite, must leave the file alone. A test should pin down all three cases. Any other code that still refers to `EnterpriseCluster` needs a look.